When serializing to XML, the optional `cbosExec2` element seems to be written even when no value was ever assigned. It then carries a default code. The element should appear only when a caller has actually set `cbosExec2`, so the generated TISS XML stays correct.

Right now `cbosExec2Specified` returns `!object.Equals(this._cbosExec2, null)`. `dm_CBOS` is probably an enum, which is a value type. If so, the boxed value is never null, the check is always true, and the serializer writes `cbosExec2` with the enum's default value whenever it is left unset. The nearby `ufExec2FieldSpecified` uses a separate boolean. I want the same idea for `cbosExec2`: a private flag that the setter turns on, with `cbosExec2Specified` returning that flag.

I considered making the backing field a nullable `dm_CBOS`. That would change the public property's type and could affect callers, so the flag is the smaller change. One edge case: assigning the enum's default value explicitly still counts as specified, which is what we want. There is no way to clear the flag once it is set, and `cbosExec2Specified` stays read-only.

A test should serialize an instance without touching `cbosExec2` and check that the element is absent. It should then set the property, including to the default enum member, and check that the element is emitted.